The loop that extracts each zip entry during a release install packs folder and file handling into one dense line full of repeated conditionals. It is hard to read and review. It should read clearly while installs behave exactly as they do now.

Right now each entry sets a `folderEntry` flag from the trailing slash and adds its `Length` to `expanded`. It then uses the flag three times on a single line: once to pick the trimmed or full name for `Release.SafePath`, once to choose between that path and its parent for `Directory.CreateDirectory`, and once to guard `ExtractToFile`. The logic is right, but each step means re-reading the conditions, and the comment above is the only hint of the two cases.

I'll split it into one explicit branch per case. A folder entry trims its slash, passes through `SafePath`, and creates that directory. A file entry resolves its path, creates the parent directory, and extracts with overwrite false. The flag variable goes away, and `expanded` still counts every entry before the branch. Nothing changes in behavior, including the odd bare "/" entry, which is trimmed to an empty name just as before. A test should confirm that folder-only entries create empty directories, that files land at their paths, that duplicate file entries still throw, and that progress still advances once per entry.